Several names in the game code are misspelled: "Heel" for heal, "Roop" for loop, and "Chenge" for change. They appear in the sound fields, the sound-playing method, the map-switch flag and the map events. This makes the code harder to read and search. The names should use correct spelling, and game behaviour should stay the same.

Today Program holds a static HeelMP sound loaded from "Heel.wav". Sound exposes RoopPlayMP, which creates a SoundPlayer and calls PlayLooping. That method runs at startup for MapMP[0] and again in MapEvent.MapChenge whenever the map switches. Map also has a Chenge flag, and MapEvent has MaxHeel, which plays HeelMP and restores HP when a character stands on tile 7. I will rename all of these consistently and keep no aliases under the old names. Every caller I know of is in this project, so the build will catch any use I miss. Old wrappers would just keep the misspellings alive.

One rename is not only an identifier. The file name passed to Sound changes from "Heel.wav" to "Heal.wav", so the wav asset on disk has to be renamed too. I still need to look at how Sound resolves that path, because a missing file would probably only fail when the sound plays. A quick check should confirm three things: stepping on tile 7 plays the heal sound and refills HP, tiles 10 and 11 switch maps and loop the new BGM, and the first map's music still loops at launch.